Drawings kept in the design check area (设计校审区) of a project's design tree are meant to open in the host with every layer locked, so that reviewers cannot accidentally edit the drawing they are checking. Nothing in the test suite currently guards this, so a regression in the document-opening path could go unnoticed. I want an end-to-end test that opens a real drawing from the check area through the plug-in's project palette and confirms that all of its layers, not only the default one, end up locked.

The behaviour lives in the opening hook, CadApp.Document_Created. It probably checks whether the opened file sits under the check-area folder of the current project and, if so, locks its layers. The other tests in this class already drive the plug-in through reflection and the palette helpers. They do this via PlugIn, host.SignIn, Palette.OpenInProject, Palette.CatalogNode and ServerFixture.ProjectFolder. I can reuse that path instead of calling the hook directly. A direct call would skip the document-created event and the path resolution that decide whether a drawing belongs to the check area, and those are the parts worth pinning.

For setup, I sign in, set WebService.s_Proj_id to the palette's project, and point the init path at a fresh project folder through BIMConfig.SetFenraDexInitPath. Then I add the check-area catalog node to the design tree. The comment calls it catalog type 4, yet the helper is given 6; I should confirm what that argument maps to before relying on it. From the node I build a file path under DesignPanel.PrjNameDirectory and the node's text, with a random EC- name so runs don't collide. The path uses backslashes, so I normalise it before creating the directory.

The drawing needs more than the default layer. If it only had layer 0, locking just the current layer would pass by accident. So I save a side database with an extra "A-WALL" layer and open it through the existing Open helper. The locking may happen after the document is created rather than synchronously. For that reason I poll with HostFixture.WaitFor until every layer reports IsLocked, and I put the current lock states in the failure message. Afterwards I assert there are exactly two layers. That guards against the loop passing vacuously, or against the wrong document being active.

Cleanup matters because this state is global. In a finally block I close BIMProjectPanel and dispose the palette. I also delete the "initpath" registry value through GetFenraDexRegistryKey, reset the static s_initPath to null, and remove the temporary project folder. Otherwise later tests would inherit this project location. No production code needs to change; the test only pins existing behaviour.